The client record test no longer builds or runs against the current model. It still eager-loads a client stock navigation and imports the product namespace for it. The test needs to load a client with only the relationships it still has, so the suite passes again.

RecordTests loads a single client by ClientId from db.Clients. It eagerly includes Created, ClientUser, ClientBranch, ClientLocker with its ClientMoneyTransaction, Customer and ClientStock, then asserts things like the creator's name being "admin" and the single user being "Mona". The ClientStock include and the using for Model.ProductSection probably only exist for that stock relationship. The need is most likely that the model has dropped or moved that navigation, which breaks the Include lambda at compile time. I still need to confirm that against the Client entity.

The fix is to trim the query rather than rewrite the test. I drop the ClientStock include, keep Customer, and remove the now-unused namespace import. The other includes and the assertions stay as they are, so the test still covers the audit, user, branch, locker-transaction and customer relations. A test should still confirm that Single finds the seeded client and that those related entities load.